Several things on the ticketing list page misbehave. A free-text search often returns the wrong tickets or none, even when the text clearly appears in a ticket's ID, summary, customer name or comments. Filtering on a custom field only matches values that end with the typed text, not values that contain it. Sorting by the Name column fails. And if any active custom field for tickets has an apostrophe in its label, the list stops loading. Searching, filtering on custom fields and sorting by name should all work, and labels with apostrophes should be handled.

The search path builds a clause with the `@searchText` parameter. Its inner query selects `t.pk_ticket` from smtickets joined to smticket_comments and matches on Ticket_ID, Summary, Customer_Name and comment text. The outer test, though, is `t.Ticket_ID in (...)`. That compares the display ticket ID with a set of primary keys. The two are different columns, so a ticket only matches by chance, when its Ticket_ID happens to equal some matching row's key. The outer column needs to be `t.PK_Ticket`, so both sides of the IN are the same key. The inner query and the parameter stay the same.

In the filter loop, when `filtertable == "cc"`, the custom-control clause is built as `like '%' + value + "'"`. That has a leading wildcard and no trailing one, so it is an ends-with match. It should be a contains match, with `%` on both sides. That fits what users type into a filter box, and it fits the search clause, which wraps the text in `%` on both sides. The way the value is placed into that string stays as it is here. This task is only about the match being wrong.

For sorting, when `sortfield` equals `Resources.SMResources.NameText`, it is mapped to `S.Name`. Probably nothing in the final query carries an `S` alias, which is why sorting by name fails. Mapping it to `[Name]` relies on the outer result exposing a column named Name. I still need to check in LoadMoreAssets, or wherever the ORDER BY is built, that the projected column really is called Name and that the bare name is not ambiguous there. The other sort mappings near it follow their own patterns, and I am leaving them alone.

The pivot builder runs a STUFF/FOR XML query to build one `Min(Case cc.label WHEN '<label>' THEN cc.value END)` expression per active custom control for product 2. The label is pasted into a quoted string literal as-is, so an apostrophe in it ends the literal early and the dynamic SQL built from it fails. QUOTENAME already handles the column alias, but not the literal in the WHEN. Wrapping the label in `REPLACE(label, '''', '''''')` doubles the quote inside the literal while keeping the value it compares against the same. I would rather fix it in that SQL than clean up `names` in C# afterwards, because there the label is still a separate value. After concatenation it is not.

Tests should pin down four things. A search string that appears only in a comment still returns that ticket. A custom-field filter for a substring in the middle of a value matches. Sorting by Name in both orders returns ordered rows without error. And a custom control labelled with an apostrophe both loads and shows its values under the right column.